Licenses that an application sets through LicenseHelper.SetLicense are ignored. Every DXScene runs as a trial, with trial info drawn over the scene and the not-licensed dialog shown. A valid license should be honored, and trial mode should apply only when there is none.

Right now LicenseValidator.ValidateDXEngine checks only that the scene is not null and then calls LicenseStatus.Trial.Activate every time. The data that LicenseHelper.SetLicense keeps is never read, so setting a license changes nothing. The fix is to pass that data, with DateTime.Now, to LicenseChecker.IsValidLicense and to activate the trial only when the check fails. The verifier already exists in the toolkit, so I reuse it rather than adding a second check. LicenseHelper needs a small internal accessor that returns the stored data under the same lock SetLicense uses. When no license has been set, the data is probably null, and I still need to confirm that IsValidLicense treats that as invalid instead of throwing.

LicenseManager has the same problem: its first check always shows the not-licensed dialog. It should return early when the license is valid, and both class summaries need rewording. I can't put a real key in a test. The test should pin down the failing path: after SetLicense with a made-up key, validating a new DXScene leaves LicenseStatus.Trial activated.